The test set editor misses two cases. Renaming a test case to a name another row already uses gets no clear rejection. After a save fails because the procedure to test is invalid, choosing a valid procedure should let the same document save. Both paths need test coverage so they keep working.

The editor tests already add rows named Caso1 and Caso2 and check that RunUPTs is enabled. Nothing checks what happens when a user types a duplicate name into ColumnTestCaseName. The expected behaviour is that the edit is refused with the error "You can't repeat the name for the Test Case". Setting the name back to Caso1 must then be accepted, so the grid is not left stuck in an error state. I need to confirm that the editor's cell validation really rejects and reports this, and that restoring the original value is not itself counted as a clash with its own row.

In the invalid-procedure test, Save fails and the object is kept out of the model. The document then just closes. I want the test to choose Greeting and save successfully. That proves a failed save leaves the editor recoverable and does not mark the document unusable. This depends on Greeting being a valid procedure to test in the sample KB, and probably on the editor clearing its earlier error state once the user picks a different procedure. Both need checking in the editor code.